The interlock authentication view keeps polling the server after it leaves the screen, so closed views keep hitting the authentication service and never go away. The poll also fails to read the view's services from its background thread. Polling should run only while the view is shown, resume when it comes back, and actually reach the server.

Today the constructor starts `PollServerAsync(cts.Token)`, and the only thing that seems meant to stop it is the `~InterlockAuthenticationView` finalizer, which probably cancels `cts`. That finalizer can never run, because the running loop keeps the view reachable. So I tie polling to the view's lifetime on screen instead. `Unloaded` cancels `cts`. `Loaded` starts a fresh source and loop, but only if the current one is already cancelled. That check matters because `Loaded` also fires on the first show, when the loop from the constructor is still running, and without it I would start a second loop.

The loop runs on a pool thread, but `ServicesProvider` reads the `DataContext`, which must be read on the view's own thread. I fetch it once per iteration through `Dispatcher.Invoke` and then use that same local both for `GetAuthenticationStatus` and for `ConnectAsync`, so both calls go to one provider. A failure there lands in the existing catch. A test should check three things: polling stops after unload, exactly one loop resumes after reload, and the status call succeeds from the background thread.